The SQLite data-access helper crashes whenever a caller passes query parameters. Callers build those parameters as SqlParameter, the SQL Server type, but the helper hands them straight to SQLite commands, and the parameter collection rejects them. Parameterized non-query, scalar and table queries should run against SQLite while callers keep their existing signatures.

Right now the three helpers, one running ExecuteNonQuery, one running ExecuteScalar, and the one filling a DataTable through SQLiteDataAdapter, all call Parameters.AddRange with the caller's array. The signature of the new conversion makes clear that the array holds SqlParameter objects. An SQLiteParameterCollection only accepts SQLiteParameter instances, so any parameterized call probably throws an invalid cast at runtime and the query never reaches the database.

I don't want to change the public signatures to take SQLiteParameter, because every caller would then need edits. Instead I'll add one private static helper that loops over the SqlParameter array and calls AddWithValue with ParameterName and Value, and use it in all three places. This keeps only the name and value. Direction, size and explicit DbType are lost, and SQLite infers the type from the value, which is fine for plain inputs. A null array would fail in the foreach just as it probably fails in AddRange today, so I'm leaving that behaviour as it is. A test should run each of the three methods with a named parameter and check that the value is actually bound.